Weigh slips get out of step with the database whenever a save or approval does not go through. After a failed update, the slip in memory keeps a version number the database never stored, so every later edit of it is rejected as "changed by someone else". A failed approval still shows the slip as approved. A slip deleted by someone else crashes with a null error instead of the usual "reopen" message. A newly saved slip cannot be edited right away, and it loses its time of day. In-memory slips should match exactly what was committed.

The update path loads the stored head with Load(weigh.ID) and compares its RowVersion with the one on the object. It then increments weigh.RowVersion before building the SQL, so the new value is both written and left on the object. That is fine when the transaction commits. When any detail statement fails and the transaction rolls back, or something throws, the object keeps the bumped number while the row keeps the old one. Every later Update on that object then fails the optimistic check, and the user is told the slip was changed when nobody touched it. The fix is to write RowVersion + 1 into the field list and increment the object only right after ex.Commit(). I prefer this to undoing the increment on each failure path, because those paths return early at several points.

Load can also return null if the head row was deleted after the slip was opened. Today that reaches oldWeigh.RowVersion and throws a NullReferenceException. A deleted row is just another form of concurrent change, so I fold the null case into the same ApplicationException with the existing "reopen" message. Callers then see one consistent failure.

The approval method sets IsChecked = true and calls Update. If Update returns false or throws (including the new exception above), the slip still says approved in memory. A later save could then quietly write the approval, and the UI shows a state the database lacks. I keep the early return for slips that are already checked. I wrap the Update call so that a finally block resets IsChecked to false unless the write succeeded. Using finally covers both a false result and an exception, and the exception still propagates. The sync record is still inserted only on success.

The insert path has two problems. First, CreateDateTime is written with ToShortDateString(), which drops the time of day and depends on the machine's culture. I write it as "yyyy-MM-dd HH:mm:ss" instead, and update the comment that claims only the date part is stored. Second, the row is stored with RowVersion 1, but the object keeps whatever it held before, probably 0. An immediate edit of a freshly saved slip would then fail the version check. So once the new ID is assigned, I also set weigh.RowVersion = 1. One thing still needs a look: GetNeedUpdateItems now receives the object with its unbumped RowVersion. If it compares that field, it should no longer emit RowVersion itself. I need to check it doesn't also add RowVersion, since the update appends it separately.

Tests should pin down several things. A successful Update leaves the object's RowVersion exactly one higher and equal to the stored value. A rolled-back or throwing Update leaves RowVersion unchanged, so a retry passes the check. Updating a slip whose head row was deleted raises the ApplicationException, not a null reference. A failed approval leaves IsChecked false and creates no sync record. A new slip keeps its time of day and can be updated straight after saving.